Activating a client to be invoiced straight away (71 TslvAttivaClienteAFattura) still closes as an ordinary receipt with just a "CLIENTE P.IVA …" line. It should print an invoice with the client's name, address and tax codes and an invoice number, followed by the fiscal receipt. It also has to work on a brand-new till.

Today AddItemSct places a ClienteSct right after the HeaderSct, but nothing reads the client's flags. Header.TipologiaTransazione keeps whatever type the receipt began with, so an immediate-invoice client only adds a client line. I set the type in AddItemSct because every item passes through it. A client that can be invoiced (CanFattura) and is not saved for month-end billing (!SalvaScontrino) turns the header into FATTURA. The month-end path stays as it is.

The knock-on effect is CancellaFileFattura. It returns early unless the type is FATTURA_FINE_MESE, and that value equals FATTURA, so it will now run for immediate invoices too. On a new till the Fatturazione/WORKING folder probably doesn't exist yet, so listing it would fail. I'll create it first. An empty folder means nothing gets deleted. The theory's inline case for 71 TslvAttivaClienteAFattura no longer fits. A dedicated test should check the FATTURA block with ROSSI SRL's data, the totals and cash, "FATTURA N. 1", and then a SCONTRINO FISCALE.